The ClControlItem_ListViewItem constructors that take a string array or an object array plus an image index are cluttered with redundant upcasts to ListViewSubItem[] wrapped around `as` conversions. These make the intent harder to read and imply a conversion that does nothing. The constructors should read plainly and keep exactly the same runtime behaviour.

Both constructors first use `as` to get a ClControlItem_ListViewSubItem[] and then cast that result to System.Windows.Forms.ListViewItem.ListViewSubItem[] before passing it to the base constructor. Array covariance already lets a ClControlItem_ListViewSubItem[] stand where a ListViewSubItem[] is expected, so the outer cast is an implicit reference conversion. The doc comment says the array from ConvertToSubItems already has the derived runtime type, so both casts pass it through unchanged. I can drop the outer cast and keep the `as`. A null from `as` still reaches the base as null, and the body of the object-array constructor still throws when items is not a ClControlItem_ListViewSubItem[].

I'm removing a redundant IEventElementParams cast in the click handlers in the same spirit. That probably depends on oParams already being typed to satisfy the handler signature, which I still need to confirm. Tests should check that both constructors still build the same subitems and image index, and that passing a plain object[] still throws.